Scene-building code needs many placeholder parts that are drawn but never tapped. Today each scene file makes them its own way. One strips the collider off a normal blank after creating it. Another builds a partial object that lacks the sprite and animator. Non-tapped parts should come from the same placeholder builder as tapped ones, complete but without a collider, so scenes stay consistent.

Build.Blank always adds a BoxCollider2D, along with MeshRenderer, TextMesh, tk2dSprite and an animator. Callers that want an untapped part work around this. One scene file calls Build.Blank and then DestroyImmediate on the collider. Another has a local Part that uses Build.Obj and adds only MeshRenderer and TextMesh, so its parts lack the sprite and animator that other blanks carry. Destroying a component right after adding it is wasteful and easy to get wrong. The hand-rolled version drifts from what Blank produces.

I'll give Blank an optional tappable flag that defaults to true. Existing callers, including Blanks, keep getting colliders. The shared Part in Scenes becomes a one-liner with tappable set to false. The local Part keeps its active parameter and calls Blank with false too. The result scene's DestroyImmediate helper goes away. The generic Blanks<T> overload seems unused, so I'll drop it, but other callers still need a check. A test should confirm that Blank with false has no BoxCollider2D but still has the renderer, text, sprite and animator, and that the default still adds the collider.